Three problems in the main view model need fixing. If content loading fails before the product caches exist, looking up a product by part number or product number throws instead of returning null as documented. The part-number and product-number tree views can place a product under a group it does not belong to, or list it more than once, when one group key is a prefix of another. And pressing Ctrl+V inside a text box is swallowed whenever the clipboard holds a metafile with text. Lookups should return null, each product should appear once in its own group, and pasting into text boxes should work.

Right now GetProductFromPartNumber and GetProductFromProductNumber call TryGetValue on _productPartNumberCache and _productProductNumberCache directly. The doc comment already admits the cache can be null when content loading fails before it is created, and it promises null for unknown keys, but a null cache throws a NullReferenceException. I'll check the cache for null inside the same condition, so both cases fall through to the existing null return, and I'll reword the comment to say that. Callers probably already handle null, since an unknown key returns it, so no caller needs to change.

The tree builders are the bigger issue. For each top-level group g0, the code doesn't use the group's own members. It filters the whole products list again with StartsWith(g0.Key) and regroups the result. For each second-level group it then filters the whole list once more with StartsWith(g1.Key). Prefix matching is not the same as the grouping that GetRootPartPrefix and GetRootProductPrefix compute. If one group key is a leading substring of another, a product belonging to the longer key also matches the shorter one. It then shows up under the wrong parent, or more than once in the tree. The two-level grouping comment says group 1 is always a subset of group 0, but the current code doesn't enforce that.

The fix that follows from that comment is to group the members of g0 directly, and to take g1's own members ordered by PartNumber or ProductNumber. Each product is then placed by the same prefix function at both levels and appears exactly once. I could instead tighten the StartsWith filter, for example by also comparing the computed prefix. That would still scan the full list for every node and repeat logic the grouping already did, so grouping the group is both simpler and correct. The part-number and product-number builders mirror each other, and I'll change both the same way.

One edge case is null or empty numbers. The old inner filters excluded them with string.IsNullOrEmpty, and after the change the prefix functions run only on g0's members. I still need to check how the top-level grouping is built. If it already skips products without a number, nothing changes. If not, GetRootPartPrefix with level 1 may now receive an empty or null string and must handle it.

The keyboard hook returns handled for 'V' (wParam 86) whenever the clipboard contains an EnhancedMetafile together with text. It checks the application, undo/redo state and the active document, but not whether the user is editing text. So a paste into a text box inside the tool is blocked. I'll add a condition that CurrrentTextBox is null, so the message passes through while a text box is current. The property name has an odd spelling, and I'm referencing it as it already exists rather than renaming it.

For tests, I want both lookups to return null when content loading never built the caches, and a tree built from keys where one is a prefix of another to list each product once under its computed parent. Testing the hook needs a clipboard holding a metafile and text. With a current text box it should not report handled, and without one the existing behaviour should stay.